Several paths in the WebView UI instance code leak resources. Unwrapping the "data" field of a JSON response leaves a parsed JsonDocument undisposed and needlessly serializes and re-parses the payload. Serving an executable's icon creates an Icon and a Bitmap that are never disposed. Building a video preview leaves its Bitmap undisposed, and if saving the image throws, the native preview buffer is never freed. In a long-running app that serves many icons and previews, this wastes GDI handles and pooled or native memory. These paths should release everything they acquire, including when an error occurs.

Today the response helper parses the string with JsonDocument.Parse and keeps only RootElement, so the document's pooled buffers are never returned. It then serializes the "data" property back to a string and parses that a second time, which creates a second undisposed document whose RootElement is what gets returned. The icon path calls Icon.ExtractAssociatedIcon and icon.ToBitmap() and disposes neither. The preview path wraps the native buffer in a System.Drawing.Bitmap that is never disposed, and it calls FreeFetchVideoPreview only after Save succeeds, so any exception skips the free.

For the JSON helper I will dispose the document and return GetProperty("data").Clone(). Clone gives an element that no longer depends on the parent document, so the caller can still use it after disposal, and it removes the serialize-and-reparse step. Keeping the old pattern and merely adding a using would be wrong, because the returned RootElement would then point into a disposed document. For the icon I will put both the Icon and the Bitmap in using declarations. ExtractAssociatedIcon may return null; a using declaration on a null value is allowed in C#, and the existing null check stays. For the preview I will put the Bitmap in a using declaration inside a try block and move FreeFetchVideoPreview into a finally. The Bitmap then goes away at the end of the try, which runs before the finally frees the buffer it wraps. The MemoryStream must not be disposed, because it is returned to the caller.

The same pattern appears in a sibling UI instance class, and in a business class that checks whether a file is valid JSON by parsing it. Those should get matching fixes. Tests should check that the helper's returned element can still be read after the call returns, that its contents match the original "data" value, and that a failing Save still triggers the native free.